The zone name export writes nothing. Lines labelled "BELDEZO Zone Name (short)" or "BELDEZO Zone Name:" are never recognised, so the zone name cells in the Excel sheet stay empty for every record. These labels should be found, case-insensitively as now, and their values written to the sheet so the zone columns are filled.

Each record is scanned from the "@" line to the "." line. Each line is padded with spaces, its leading characters are upper-cased and compared with a label, and the text after the label goes into the current cell. In both zone routines, the number of characters taken does not match the label. "BELDEZO ZONE NAME (SHORT)" is 25 characters but the code takes 22. "BELDEZO ZONE NAME:" is 18 characters but the code takes 15. A shorter slice can never equal the longer literal, so the match always fails and the cell is left empty. The value offset is off by the same amount.

I will set each slice length to the exact label length. The short-name value then starts at 27, skipping the label and one separator. The colon form's value starts at 19, right after the colon, and Trim removes any space. The existing comment about which line lengths give an empty value needs the new figures too. The same length mismatch probably affects other BELDEZO label readers, so they need a look.

Tests should check these cases:
- "BELDEZO Zone Name (short) ABC" gives "ABC".
- Lowercase input still matches.
- A line holding only the label gives an empty cell.
- Only the first matching line in a record is used.